The WCF client helpers are misspelled as UserServiceFC, UserServiceCN and UserService. They actually mean "use a service", not anything about users. The misleading names confuse people reading the callers. They should be renamed UseServiceFC and UseServiceCN, with no change in behavior.

WcfClient has two public helpers, UserServiceFC and UserServiceCN. Each one prefixes the node index with "FC" or "CN" and passes it to a private UserService. That method builds a ChannelFactory<T> from the App.config endpoint name, creates a channel and runs the action. On error it aborts the channel and rethrows. "User" is a typo for "Use", and the name wrongly hints at per-user logic. I'll rename all three to UseService, UseServiceFC and UseServiceCN. I won't add the new names as aliases beside the old ones, because the old names should disappear completely.

These are public methods, so every caller has to be updated together. The other file calls them for feature extraction, insert, delete, verify, identify and the compare-by-Id path. I'll update each of those call sites. I also need to search the rest of the project for remaining UserService references before building. The bodies and endpoint names stay the same, so no behavior test is needed. A successful compile is the check that nothing still uses the old names.